A lockable container's tile entity saves only the id of its loot entity, and the summary calls that id the entity that has the container open. What the container holds is never saved or loaded, so a chunk reload drops its contents. The container should store its items and carry them through its saved and network data.

Today cl003e writes and reads only the base tile entity fields plus entityId. Its summary describes entityId as whoever has the container open. Which entity has a container open seems to be tracked through GameManager's lockedTileEntities, so entityId on the tile entity is better described as the loot entity's id. The container's contents are not part of the tile entity at all, so nothing keeps them across a save or a transfer. I am adding a fixed array of 16 InventoryField slots. I serialize it right after entityId, using md0007 to write and md0006 to read. Both sides loop over the whole array in the same order, so the format stays symmetric.

InventoryField is probably a struct, because reading goes through indexed array elements. If it turns out to be a class, the slots would be null and reading would fail. I still need to check that. Any data saved without the item block will no longer read back correctly. A round-trip test should write a filled container, read it into a fresh cl003e, and compare entityId and all 16 slots.